The LINQ lambdas in the material event handlers and the material repository use `@_` or `_` as the parameter name. These are hard to read and look like discards. They should use a conventional name like `x`, behaving exactly as before, so the stock-count code is easier to follow and review.

In CpmMaterialConsumeRecordLocalEventHandler, OutCount is the sum of Count over the other consume records for the same MaterialId, excluding the current entity's Id. The entity's own Count is added back unless the event is a deletion, and then Count is set to InCount minus OutCount. The lambda parameter is written `@_`. That is legal C#, but the verbatim prefix is pointless and readers can mistake it for a discard. The sibling handler uses a bare `_` and names its query `count`, even though it holds several values. CpmMaterialRepository.BeforeChangeAsync uses the same `@_` style.

I'm renaming the parameters to `x` everywhere and calling that query `counts`. I'm not restructuring the long SumAsync expression, because this is purely cosmetic and it keeps the review trivial. Nothing changes semantically: the filter, the exclusion of the current record and the deleted-event branch all stay as they are. Existing tests on the recalculation of InCount, OutCount and Count, and on duplicate-code detection, should pass unchanged. It may still be worth searching the project for other `@_` lambdas.